The tests for the system configuration dialog only open it on their own, on a demo controller and with empty dictionaries. They never check what the main window does with the result. Nothing shows that a profile sent in demo mode becomes the screen the main window holds, both per port and in its screen list. Nothing covers the manual choice either, which should open the screen configuration window on the current screen. The demo register blocks should also go back to their shipped state after every test, whatever state an earlier run left behind.

Today the success test builds an `LCTServerProxyTest` itself and opens `FrmSysConfigMode` directly. It sets `ServerProxy`, `ScanBoardProp` and empty dictionaries, including `SenderReduInfoDic` and `SenderModulationInfoDic`. It then drives the buttons and asserts the dialog result, `SendSysCfgRes`, the message and a read-back from the proxy. That proves the device takes the profile. It says nothing about `FormMain`, which is what users see: whether its `AllCommPortLedDisplayDic[PORT]` and `LEDDisplayInfoList` show the new screen once the dialog closes. The manual branch of the dialog is not exercised at all.

So I want the success case to run through the real main window. The test starts `MainWindow`, enters demo mode through `ToolStripMenuItem_enterDemo` and clicks `toolStripButton_LED`. It then asserts the same screen description in three places: the per-port dictionary, the screen list and a read-back over `window.Form.Proxy`. `ReadBack` therefore takes an `ILCTServerBaseProxy` instead of the test proxy class. A second test clicks send without choosing file mode. It expects `_ledScreenConfig` to be visible, on `PORT`, and to hold the very list object from the dictionary (`Assert.Same`, not equality). It disposes that window itself.

Entering demo mode is asynchronous, so the test has to wait. The reads replace the dictionaries rather than filling them in place. I capture the dictionary references after the first read and wait until both `AllCommPortLedDisplayDic` and `SenderModulationInfoDic` are new objects that contain `PORT`. The second wait passes the dictionaries from the first read, which needs the null check on the screen dictionary. Waiting on only one of the two could let the test click while the modulation types are still missing.

Because the main window now opens the dialog, the driver can no longer compare forms against a dialog it created. It recognises `FrmSysConfigMode` by type. Instead of showing the dialog, it returns the `Action<Form>` to hang on `answerer.OnDialog`. The refusal test, which still opens the dialog alone, calls `ShowDialog` itself. A null profile means manual mode, so the driver then skips `radioButton_loadCfgFile`. Each button is still clicked only once the previous click has finished, through the busy flag and `BeginInvoke`. The file dialog is still answered by typing the profile name and pressing its accept button. `RunDialog` stops setting the redundancy and modulation dictionaries, since the main window is now the reference for what the dialog receives.

Cleanup changes too. Snapshotting the files before each test and writing them back keeps whatever an earlier interrupted run left in the per-user copies, and the demo controller never overwrites those copies itself. Instead I copy the shipped blocks `Sender/200`, `Sender/300`, `Sender/310` and `Scanner/700` from `CommonData/Demonstrate` under the startup path over the copies in `APPDATA_PATH`. Both the main-window test and the dialog test do this in `finally`. The scanner page configuration file is no longer put back. I still need to check that neither path leaves it changed. The main-window run also terminates `window.Form.Proxy` in a `finally`, so a failed assertion does not leave the demo server running.

The two `Describe` overloads collapse into one over `IEnumerable<ILEDDisplayInfo>`, which serves both a single screen and the window's lists. The tests should pin down the confirmation message, all three descriptions matching the written profile, and the identity of the list given to the screen configuration window. The refusal test keeps its two messages, its `Cancel` result and the unchanged `Sender\200` block.